Every time a new action screen is built, it subscribes to the enemies' explosion sound event, and that event is static. Old screens therefore never go away. Each one stays reachable and keeps answering enemy explosions. After several runs or rebuilt zones, one explosion triggers many handlers. Only the newest screen should respond, so discarded screens can be freed.

In the screen's setup, the hero ship's instance event gets a handler, and so does Enemy.PlayExplosionSFX. The enemy event is static, and nothing ever removes that handler. The static invocation list therefore holds a delegate to every ActionScreen ever constructed. That keeps each screen alive, and each one plays sound when an enemy explodes. Rebuilding zones on END GAME makes the list grow. That now includes rebuilding zone1 from zone2, which other work in this change set adds.

I could unsubscribe when a screen is discarded, but screens are dropped from several places and nothing clearly owns teardown. Instead I'll keep the most recent handler in a static field on the screen class. Before subscribing, I remove the stored handler, then store and add the new one. Removing a null delegate is a no-op, so the first screen needs no special case. This assumes only the newest screen should hear enemy explosions, which matches how zones are replaced. A test should read the static event through reflection after several runs and assert that its invocation list has a single entry.